RangeAttack no longer lines up with the buff enum. The project now marks "this skill carries no buff" with Buff.BuffType.NORMAL. The fighter table, for example, gives plain attacks BT.NORMAL with zero time and value. RangeAttack still compares against the old no-buff member, so it either fails to build or misreads plain skills. Ranged hits, and the earlier branch that hits too, should apply a skill's buff to the target, the caster, the target's whole side or everyone only when the skill really has a buff. Plain shots should apply nothing.

In RangeAttack there are two places where a hit lands: one nested deeper around the first EffectMake(target) call and one further down. Each runs the same else-if chain. The chain first checks that skill.buff differs from the no-buff value. It then routes on skill.buffTarget. Target calls target.GetBuff. Self calls parent.GetBuff. AllTarget buffs BattleManager.instance.playerObjects when target.location is Left and monsterObjects when it is Right. All walks FindAllCharacter(). Every one of those guards compares against Buff.BuffType.None.

The enum's no-buff marker is now NORMAL. The fighter rows and item rows use BT.NORMAL for entries with no buff, and Stats has moved the same way, with Item.ItemType.NULL becoming NONE and SkillTarget.NULL becoming Enemy. So in RangeAttack the guard refers to a member that probably no longer exists, and the project won't compile until this file follows. The guard's meaning does not change. Only the name of the sentinel does.

I could put a None member back on BuffType as an alias. I don't want to. It would give two values that both mean "no buff". A skill defined with NORMAL would then pass a != None check and call GetBuff with a non-buff, which is exactly the bug the guard exists to prevent. Pointing all eight comparisons at NORMAL keeps one sentinel across the codebase. I'll leave the chain's order and the Left/Right split exactly as they are. None of the GetBuff arguments change either: parent.data.characterName, buffTime, buffValue and buffCount.

One edge case to keep in mind is that the guard is repeated in every branch rather than hoisted. If any single comparison kept the old name, or was changed inconsistently, that one buffTarget route would misbehave on its own. So I'll change all four in both blocks together. Beyond this file, other scripts that still name BuffType.None, Item.ItemType.NULL or SkillTarget.NULL need a look, since the enum moved project-wide. Anything that serialized these enums by name, such as prefabs or saved data, is also worth checking.

A test should cover several cases. A ranged skill with buff NORMAL and any buffTarget applies no buff to anyone. A skill with, say, FIRE and buffTarget Target calls GetBuff on the target only. Self calls it on the caster. AllTarget on a Left target reaches every playerObject and no monster. All reaches every character that FindAllCharacter returns. Both hit paths in the class should be exercised, because each keeps its own copy of the chain.